The tests for the system model only cover building, saving and restoring a piping tree. The calculations designers rely on have no tests: pipe-length queries, capacity totals and the minimum-connection check, size-15 detection, height and pipe limits, pipe sizing and the refrigerant alarm, corrected capacities, sub-unit grouping, PFD master/slave settings, the Super Link control lock, new-system numbering, the recent-files list and error ordering. I want tests that pin down the current behaviour of each, so a later refactor cannot quietly change a selection result or a caution.

The test class already has a small fixture tree, built by smallTree through what look like the class's add, addIndoor and addPaletteRow helpers. It has an outdoor unit with 10 m of main pipe, a branch to a size-56 indoor unit, and a header feeding a 71 and a 28. Today the only checks on it are structural: a round trip keeps pipe lengths and option parts. Everything that reads the tree to make a design decision has no test, so a wrong length or a shifted threshold would go unnoticed. I want to fix the current numbers for each of these queries against that one small, hand-checkable tree.

First I change the fixture. The doc comment should name the outdoor model, FDC224KXE6, because several expected values depend on it: half its size code, 112, for the minimum-connection check, and its high-head behaviour past 50 m. Indoor 4 goes from 3 bends to 10. Ten bends at 0.35 m each give 3.5 m of equivalent length, which makes the bend correction, 1 - 0.05 × 3.5 / 30, easy to write out. With 3 bends the number would be awkward to read. I still need to look at whether any existing test in this class relies on the old bend count.

For the length queries I work out the paths by hand. From the outdoor unit to indoor 5 is 10 + 8 + 6 = 24. The total run is 33. With a trial length added at a given node, the results move in ways I can check: getFurthestLength(5, 20) gives 38, and getTotalPipeRun(20, 5) gives 47. The after-first-branch variants take a ref flag. A lone indoor unit with no branch should give 0 and clear that flag. I also add a remote-controller free end, because it carries no refrigerant and must not change the run or the furthest length.

For capacities I test both sides of each boundary rather than one value. For FDC224KXE6, 112 passes and 111 fails, and zero units fails. With size-15 units the rule is 80 % and two units, so 179 fails and 180 passes. With no outdoor model the check passes. The size-15 detection has to ignore removed units, honour the flags that change how removals count, and return false for a KXZ outdoor unit. For heights, 50 m is not high-head and 51 m is. The size-140 check on a 3/8 liquid pipe allows exactly 30 m and fails at 31. In recalcCorrectedCapacities I pin down the pipe diameters, the discharge pipe appearing only for three-pipe systems, the refrigerant alarm once the main pipe reaches 200 m, and the FDC900KXZE1 combination fields.

The corrected-capacity test has to switch options on one at a time, or the factors mix. I turn temperature, bends and connected units off, which leaves only pipe length: 24 / 30 gives 0.96. Then I turn each other option on in turn. For temperature I only assert a direction where the table value is not a clean number. I use exact values where they are: 0.87 at -5 °C heating, and 0.972 for the KXZB table. For over-connection at 110.7 % I assert that the result falls below 0.97 and that sensible capacity never exceeds total.

The rest are small behaviours that are easy to break without noticing. Sub units should become their own head once the head row is deleted, taking over its order and quantity. A PFD with only its port-2 setting enabled enables master/slave only for the unit on port 2. Super Link version 1 should disable every control except the one tagged alwaysEnabled. New systems take ids 1, 2 and addresses 0, 1, and copy the project's conditions rather than sharing them. The recent-files list should compare names case-insensitively, keep eight entries, and save its contents. That test must back up and restore the real MRU.txt next to the executable. Errors sort by type and then unit number, and two errors with the same type and unit number compare equal. These tests need System.Windows.Forms, System.Collections.Generic and the errors model namespace.